The one-second timer callbacks that release the `ButtonClicked` tap lock on our pages have names that hide what they do: `MedDateDecrement`, `cha`, `Stopper`, `timeExpired`. Every one of them just sets `ButtonClicked` back to false and returns false so it runs once. Anyone reading a `Device.StartTimer` call has to go find the callback to learn that it unlocks the buttons. We want these callbacks to have one consistent name across pages that says what they do. Behaviour must not change.

In this file the sign-in handlers set `togo.ButtonClicked` to true as a guard against double taps. They never clear it themselves. Instead, on every outcome they schedule `Device.StartTimer` with a delay and `MedDateDecrement`. The delay is 2 seconds after `winepresenter.Login` and 1 second elsewhere. The callback sits in the other file that carries `OnAuthError`, and its only work is `ButtonClicked = false; return false;`. Its name suggests medication dates and has nothing to do with that. Other pages do the same thing under the names `cha`, `Stopper` and `timeExpired`.

I'm choosing a plain rename to `ResetButtonClicked` in each class over merging them into one shared helper. Each callback clears its own instance's `ButtonClicked`: `this.ButtonClicked` in one page, and the class that owns `MedDateDecrement` here. A shared helper would need to be handed the object whose flag it clears, and that changes signatures for no gain. Keeping `bool` return and `return false` preserves the single-fire timer semantics. The 2-second and 1-second delays stay as they are.

Every call site that passes the old name has to switch, along with the comments that mention it. Here that means the comment near the `Login` call and the one about repeat attempts depending on the reset. The files not shown need the same treatment. I also need to grep for any leftover references to the four old names, because a missed one fails to compile. No runtime behaviour changes. A test would still check that after one timer tick `ButtonClicked` is false again on each path, including the failure path, and that the timer does not repeat.